The test suite has grown redundant: several test classes carry their own copies of the same boot and input helpers, and some behaviours are tested in more than one place. The UI tests also include a check of the developer debug panel's button and hotkey, which is not part of the player-facing UI they are meant to cover. The goal is a leaner suite where each behaviour is tested once, in the class it belongs to.

In the UI tests, DebugButtonAppearsOnTheDebugPanelAndItsHotkeyRunsItsAction registers a "Reset view" button on Y through DebugButtonsManager and toggles DebugGuiController. It then checks that LeftSideGrid and the "Reset view (Y)" label are on screen, and that both the hotkey and a click run the action. That is developer tooling, so I am dropping the test from this class as part of a wider cleanup. In the same cleanup, the inventory, movement and voxel tests lose their private copies of BootAtLocation, VoxelAt and HoldKey. The voxel build and dig test is removed from the voxel tests, and the inventory tests keep the build and dig checks.

Once the test is gone, the DebugUtils and SolleTo.Utils usings serve nothing here and should go too. Before deleting them I need to confirm that nothing else in this file still uses them. I also need to check whether the debug panel is covered anywhere else. If it is not, I should decide deliberately to leave it untested rather than lose it by accident. PressKey is probably still used by other UI tests, so it stays. The rest of the UI tests should still compile and pass unchanged, including the PlayerPrefs cleanup in the test just above.